After a successful login, the page redirects to whatever address is given in the `url` query parameter, including pages on other sites. The return redirect should only follow addresses within this site. Anything else should get the normal post-login behaviour.

Today the login handler records the online user and then calls `Response.Redirect` with `Request.QueryString["url"]` whenever that value is non-null and non-empty. Nothing looks at what the value points to, so a full address on another host is followed just like a local path. I want that condition to also require a local address. When the check fails, the code falls through to the existing branch, which probably does the default redirect.

A plain `Uri.TryCreate(..., UriKind.Relative, ...)` rejects values like "http://host". It still accepts strings that browsers treat as another host. Those include a leading "//", a leading "/\" or "\", and values with tab, CR or LF, which browsers strip before they parse. So I trim the value and reject those forms explicitly before the relative-URI parse. A simple "starts with http" test would miss all of these. I'll put this in a private static helper in the page class; no other file needs to change.

Tests should cover:
- a normal relative path still redirects;
- an absolute address is rejected;
- "//x", "/\x", "\x", values with embedded tab or newline, and a whitespace-only value all fall back to the default path.